The HDF5 file I/O code has throwaway local variables that only copy a field or a value and are then read once. This adds noise and reads as if a snapshot were intended when it is not. Inline these copies across the namespace so the code reads directly, with no change in behavior.

In the reader, the method that collects data segments copies `this.timestampDataset` into a local `hdf5TimestampDataset` only to call `InitReadNextChunk()` on it. In `DataPacketToBytes<T>`, `this.channelIDs` is copied into `keys` only for a null check, and inside the branch the field itself is assigned. The local copy suggests a deliberate snapshot, but nothing depends on one, since `keys` is never read again. Using the field directly makes plain that the lazy initialization of `channelIDs` tests and sets the same field.

This is behavior-neutral, so a test only needs to confirm that writing and reading packets still round-trip. In particular, the first write should still fill and sort `channelIDs` from the segment keys, and later writes should leave it as it is. I am doing the same cleanup in the sibling classes: `Close`, the external-link check, the file-version read, tag parsing, unused `maxdims` arrays and exception variables, and the `dsetName`/`result` temporaries. This keeps the namespace consistent.